When the backup drive is set to "/" (the root on Linux or macOS, as the tests use), the backup place comes out as "/\BIZZBACK". That string reads as a network path, so backups land in the wrong place or fail. The place should be "/BIZZBACK" so backups to a root drive work.

Today drivelistBox_SelectedIndexChanged builds topath from the first two characters of the selected drive item, then a backslash, then the trimmed backup folder name. For "E:" that gives "E:\BIZZBACK", which is fine. For a drive item of "/", Mid of the first two characters gives just "/", so the place becomes "/\BIZZBACK". A start like that is taken as a network path rather than a folder under the root. That is probably why backups set to drive "/" do not end up under "/BIZZBACK".

I don't want to rework how drive items are parsed. The smallest fix is to build the prefix as before and then collapse a "/\" start to "/". Letter drives are left alone, since "E:\" never holds "/\". I will update the summary to give the "/" example. Tests should check that both an automatic backup and a menu backup to drive "/" leave dated copies under "/BIZZBACK/…", with the company's ledger.fil inside.